The memory tree's seedlings screen opens with no map icons at all, so the player cannot choose a place to travel to. It should list every map the player has unlocked, by translated name and in config order, laid out in a grid. The first map should be selected, arrow keys should move between maps, and Space should send the player to the chosen map's gate.

Right now `Init` in `MemoryTreeSeedlingsUI` calls `Cfgmap.GetAll()`, throws the result away, resets `listMapId` to empty and places the selector. Nothing is ever created, so `listMapItemCache` and `listMapId` stay empty. The grid fields `startPos` and `unitSize` are already there, and their comment talks about column and row offsets, but nothing uses them to place icons. I plan to walk `Cfgmap.GetAll()`, keep only the maps `LgcSoulTree.CheckUnLockMap` accepts, and clone the template at `uiCache.listGameObject[0]` for each one. Each clone gets the translated name and a position of startPos plus (index % 8 × 220, index / 8 × 200), so there are eight icons per row. I record the icon and the map id together so the indices line up. Then I reset `selectorPos` to `startPos` and `selectMapID` to the first id.

`Init` can run more than once, so it first destroys the icons from the last run; otherwise they would pile up. Travel on Space is probably handled already through `selectMapID`, but I still need to check that.

The test goes home, unlocks the hall and grove maps, walks to the tree and opens the seedlings screen. It checks that the icon names read "The Lantern Hall" then "Ember Grove", skipping the first `UICache` found, which is probably the scene's own. It then presses Right and Space and checks that the player ends up on map 1300 at x 20000.